Some small readability problems in the lighthouse beam code should be cleaned up. ResetShape copies the base Euler angles into a local variable that adds nothing. The loop in Start names each single BeamShape "shapes". Behaviour must stay exactly the same.

Today ResetShape copies m_BaseEulerAngles into a local variable and then assigns that copy straight to m_Transform.localEulerAngles. Nothing modifies the copy in between, so the variable is noise. I can assign the field directly. Vector3 is a value type and the property setter takes its own copy anyway, so behaviour does not change. The color handling is different. It does need its local copy, because it zeroes the alpha before calling SetColor on "_Color". I leave that part alone.

In Start, the foreach over GetComponentsInChildren<BeamShape>() names each element "shapes". The plural reads as if it were a collection, so I rename it to "shape". This work belongs to a wider renaming and cleanup pass across the game code. There is no logic to test here. A quick check that the beam starts fully transparent at its base rotation is enough.